Two effects misbehave. A shrapnel trail moves less than its full velocity times the frame time whenever a frame's travel is not a whole number of point spacings, so fast trails lag behind where they should be. A reaction bubble that has shrunk and hidden itself comes back without its bubble sprite when restarted. A bubble raised for the help reaction never visibly shows its help mark. All three should be fixed, and the existing effects tests should cover each case so they cannot come back.

In the shrapnel trail, the substep count `pts` is the larger of `trueXI/pointDistance` and `trueYI/pointDistance`, floored at 1. Then `t = trueT/pts`, and the loop runs from `pts-1` down while `i >= 0`. When `pts` is fractional, the loop runs only as many times as its whole part allows, each time with the shorter `t`, so part of the frame's travel is lost. Rounding `pts` up with `Mathf.Ceil` makes the loop cover exactly `trueT`. The points still stay at most `pointDistance` apart, and the existing comment's example (1.2 over a 0.02 s frame gives 2) still holds. I prefer this to rewriting the loop around a leftover partial step, because it keeps one uniform `t` and the point timestamps stay evenly spaced.

For the bubble, the hide at the end of its life deactivates the bubble sprite. The reset in `RestartBubble` turns the tail off but never turns the bubble sprite back on. I add the matching `SetActive(true)` there. For the help reaction, the case sets hold time and colours but leaves `animationType` at whatever it was before, probably one under which the help mark never gets size or alpha. I give it an explicit `Shake` animation.

In the tests, the trail test already runs one trail to the end. I then instantiate a fresh one, launch it with horizontal speed 45, step one frame, and check x against 45 times `Time.deltaTime` to three places. 45 is chosen because the travel it gives per frame is probably not a whole multiple of the point distance.

For the bubble test, the prefab needs a ninth part wired to `helpSprite`. I clone the help bubble from the prefab before `bubble` is reassigned to its own instance, so both share the same setup. After the existing run ends with the bubble hidden, I restart it as Player1. I also parent the help bubble under the head and restart it with Help, then step 40 frames. The test asserts that the bubble sprite is active again, and that the help sprite has nonzero alpha and width, which is what "shows its mark" means in practice. I update both test comments to say what they now check.